Mission and title text in the menus is looked up under inconsistent text categories. Player title names use one key here and different keys elsewhere, and a mission's name and goal are read from categories that no longer match how the text tables are organised. As a result, mission titles, objective descriptions and player titles can show the wrong string or none at all. Every screen should read each kind of text from the single agreed category.

In this file, player title names are fetched with eTEXT.TITLE_NAME keyed by md2.ID. The mission name is fetched with MISSION_NAME, once when building mission.name and again for TitleText. The objective line is fetched with MISSION_GOAL. Other menus resolve the same data under different eTEXT members. Player titles appear under TITLE, idText_System, MPlayerTitle, PLAYERINFO_DETAIL_01_00, PLAYERTITLENAME and DYNAMIC_OWN_NICKNAME. Mission info appears under eTEXT_13150. The text catalogue is being consolidated, so titles should always come from PLAYER_NAME_TITLE. Mission names should come from BMISSION_JISEKI and mission descriptions from BMISSION_JISEKI_INFO. That matches the mission reward item, which already reads its info text this way once it is updated.

I only swap the category argument. IDs stay exactly as they are: md2.ID, id, and GetNowMissionData().missionID. I keep the lookup call shape unchanged so nothing else moves. Both places that read the mission name need the same category, or the list entry and the detail header would disagree. I still need to check that the retired enum members aren't used anywhere else before they can go. I also need to confirm that the text tables really hold entries for these IDs under the new categories. A useful test feeds a known mission ID and a known title ID through these paths. It should assert that the name, the objective and the title strings are the ones held under the new categories.